Loading a font by file path leaves the file open after loading, so the file stays locked and the handle leaks. Font names read from the TrueType name table can also come out wrong or garbled, and splitting a name into family and style at a space can break at the wrong place. Fonts should load cleanly, with correct names.

The path overload opens a FileStream with FileShare.ReadWrite, hands it to Load, and never disposes it. The handle stays open until the finalizer runs. Wrapping it in a using block closes it once Load returns, even if Load throws. In the name-table loop, EmfImage.ReadAsciiString reads from wherever the stream currently sits. Records are not stored in string order, and skipped records leave their strings unread. So I seek to tableOffset plus nameTable.wStringOffset plus the record's wOffsetFromStringOffset before each read, as the name table layout requires. Probably the other readers in this file already seek this way, but that still needs a look.

The space fallback calls LastIndexOf(' ', li). That searches backward from li, so it finds a space at or before the current position instead of the next one. Every other separator search there uses IndexOf forward from li, so IndexOf is the consistent fix. A test should load a font by path and then open the file for exclusive write. It should also check the names of a font whose name records are stored out of order and a family name that contains a space.